If a 3D view tab is closed and the app is then exited, the view's background draw thread can keep running. The app may fail to shut down cleanly. The views' draw threads ask the control to repaint from off the UI thread, and this should work from any thread, including while the control is being torn down.

The base control runs Initialize once its handle exists and calls Draw on every paint. The views probably drive repaints from their own draw threads by calling Invalidate. The inherited Control.Invalidate expects to be called on the UI thread. When the tab is closed, the page is hidden instead of disposed. At exit the workspace now disposes those pages, and the draw thread can be in the middle of requesting a repaint while that happens. That call has to be marshalled to the UI thread, and it must not fail when the handle is gone.

I'll hide Invalidate with a new version that posts base.Invalidate through BeginInvoke when IsHandleCreated is true. It will also catch the InvalidOperationException thrown when the handle disappears between the check and the post. I prefer BeginInvoke over Invoke: Invoke would block the draw thread on a UI thread that may itself be waiting for that thread to finish during shutdown. The test closes the 3D tab, exits, and checks that the draw thread joins within 2000 ms.